Pipeline jobs need a per-job timeout and a choice to retry when the runner is lost, and the job-graph endpoints must carry both settings. Separately, saving a graph in which a job has no key should get a normal validation answer, not an unhandled error.

The graph endpoint builds a synthetic "default" job node when a pipeline has no jobs. That node lists Order, DependsOn, Requirements and ArtifactInputs. The job node record now also takes TimeoutMinutes and RetryOnRunnerLoss, so this construction has to supply them. I give null and false. That reads as "no timeout, no retry," and probably matches what JobPlanner copies onto job executions for legacy pipelines.

On save, request.Jobs comes straight from JSON. A client can leave out "key", so Key arrives null even though the rest of the code treats it as a string. Lookups and duplicate checks on keys would probably throw. I normalize each node once with `n with { Key = n.Key ?? "" }` and materialize the result to a list. That way the existing empty-key validation rejects the job cleanly, and I don't have to scatter null checks through the validator. A test should post a job without a key and expect a validation response, not a 500. It should also check that the default graph reports a null timeout and no retry.